The API core still imports the old Bravarel.Data namespaces and builds impersonation tokens through a helper that the CYTARIX data library does not provide. It should build against CYTARIX.Data. Impersonation tokens must still validate back to the user's own customer, the impersonated customer and that customer's Stripe ID.

Today the token service imports Bravarel.Data.Api, Bravarel.Data.User and Bravarel.Data.Web.Configuration. GenerateImpersonationToken relies on userIdentity.ToImpersonationClaimsIdentity(customerID, stripeCustomerID) to build the whole identity. Moving the usings to the CYTARIX.Data equivalents is simple. The impersonation helper probably has no counterpart there, so I need another way to build the identity. ToClaimsIdentity already accepts a customer ID, and it probably records the impersonated customer and marks the identity as impersonating. What it does not add is the Stripe ID. So I call ToClaimsIdentity(customerID) and then add a claim of type CustomClaimTypes.Impersonating.ImpersonatedCustomerStripeID myself. That means importing CYTARIX.Api.Core.Authentication. I prefer this to writing a new combined helper, because ordinary and impersonation tokens then share one claims builder.

The edge case that matters is which customer wins. GetCustomerID must still return the user's own CustomerID, not the impersonated one. A test should generate a token, validate it with the service's TokenHandler and TokenValidationParameters, and check four things: IsImpersonating is true, GetCustomerID is the user's own customer, and the ImpersonatedCustomerID and Stripe claims hold the values passed in. The same test can check that user and API-key tokens round-trip their IDs.